When a player looks steeply down to place a campfire on free ground about a metre ahead of their feet, the ghost shows as invalid, so the campfire cannot be placed. The ghost should be valid there, as free ground should allow the placement.

For a ghost with a passive piece, the trigger that marks it invalid is the piece's own box scaled by 0.8. For a ghost with no passive piece, such as the campfire, the trigger is a fixed 1.9 × 0.9 × 1.9 box centred at 0.5 m up. That box is nearly two metres wide. With a ghost about 1.1 m ahead, it probably reaches back into the builder's own body or other nearby colliders, and whatever the trigger meets makes the ghost invalid. The width does not match what gets built either: such a ghost spawns a 1 m Dynamic block, built after the ghost.

I will keep the centre at 0.5 m and make the no-passive size 0.8 of a unit cube. This mirrors the 0.8 factor already used for passive pieces and keeps the trigger inside the block it stands for. I am not widening any tolerance in the validity check. A test should place a campfire ghost from the player's eye, pitched 55° down, let frames pass, and check that its ghost is active.